The accessors on the orthogonal routing graph class tggX have meaningless names such as Lg7P, Rg7x, Rg7R, Lgg1, uggO, FggP and mggY. Call sites that use them are hard to read and review. Callers should get the graph, the group hierarchy, the embedding and the per-edge path data through descriptive names, with routing behaviour unchanged.

In this routine, after tggX is built from currentGraph and groupHierarchy, I loop over the edges of its graph and call wggG on each. Then SplitGroupEdges runs, and I pass the graph and hierarchy to rgWP.NgWr, calling Aggw on each edge it yields. Those two accessors are Lg7P and Rg7x, and nothing in their names says what they return. Here I only rename them to GetGraph and GetHierarchy. Execution order and the edges visited stay the same.

This is a pure rename, so every caller of tggX has to switch in the same step or the build breaks. That includes the group node splitter, the diagonal joiner, Gg7f, the edge router and the class that removes parallel edges. Rg7R becomes GetEmbedding and B2PE becomes GetWeightProvider. Lgg1 and mggY become GetEdgeList and SetEdgeList, and uggO and FggP become GetEdgeCell and SetEdgeCell. I'm leaving names like wggG, Aggw and KggF alone for now, since their meaning is less clear. A successful compile plus an unchanged routing result on existing group-node layouts is the check I need.